In RequestInterstitial, the banner ad unit ID sits in a local called adUnitId2, right next to adUnitId for the interstitial. The name doesn't say which ad it belongs to, so the two are easy to mix up when someone fills in real IDs. Give the banner ID a clear name without changing behavior.

RequestInterstitial sets up two locals. adUnitId holds the interstitial placeholder and is passed to the InterstitialAd constructor. adUnitId2 holds "YOUR_BANNER_AD_UNIT_ID" and is passed to the BannerView constructor, which creates the banner with AdSize.Banner at AdPosition.Top. Both ads then load from the same AdRequest. Nothing is broken at runtime. The trouble is that "2" tells a reader nothing, and whoever pastes in real IDs could put the banner ID in the wrong slot.

I'll rename adUnitId2 to bannerAdUnitId at its declaration and at its one use in the BannerView constructor. I'll leave adUnitId as it is to keep the change small, even though it could also be renamed to say "interstitial". The variable is local to this method, so no other code needs updating. Behavior stays the same, so there is nothing new to test. It only needs to compile, with the banner still built from the banner placeholder ID.